The hosted test app never tells a page it appeared or disappeared when the flyout swaps its detail. A menu screen shown again therefore gets no Appearing, unlike on a device. The host should behave as the platform does, and the test comments should give the real reason Templates keeps its list.

Today the test host starts the app and puts pages up as objects only. Nothing sends Appearing or Disappearing when Application.MainPage becomes a FlyoutPage or when its Detail changes. The comments in the Issue20 tests and the Issue18 screens test blame this: "the host raises no Appearing for a menu screen shown again". I want the host to do what the platform's page renderers do. When MainPage changes, I subscribe to the flyout's PropertyChanging and PropertyChanged. The outgoing Detail gets SendDisappearing and the incoming one gets SendAppearing, and the initial detail also gets Appearing. I unsubscribe before subscribing so repeated MainPage changes don't double the handlers. HostedApp calls this hook right after SetCurrentApplication. I also make the HostTicker post its signals to the main thread, because animations now run on real page transitions. This matches how frame callbacks arrive on a device.

Even with appearing events in place, the tests still call Refresh(false) by hand. The navigator runs a screen's OnAppeared only on its page's first appearance, so the comments should say that instead. The Issue18 test should check three things: leaving Templates through the menu for Projects leaves the page with PageNavigationBehavior.GetIsVisible false, tapping Templates again returns the same view model, and the list still loads after the refresh.